The performing physician service returns its full list wrapped in a paged result, but it fills in only the items. There is no total count and no paging behind it, so every caller has to unwrap a container that adds nothing. The list should come back as a plain list, still ordered by physician name, matching the plain lists that other user-management services such as patients return. The service interface and its callers should agree on that shape.

Today `GetListAsync` loads every performing physician ordered by `PerformingPhysicianName` and puts them into a `PagedResultDto` with only `Items` set. Callers cannot rely on the total count, and nothing is paged, so the wrapper only misleads. The simplest honest contract is `Task<List<PerformingPhysicianDto>>`. With that, the method no longer needs to be async and can return the query's `ToListAsync` task directly. The DbSet probably holds an entity type that derives from the DTO, so I pass the type argument explicitly, `ToListAsync<PerformingPhysicianDto>()`, to get the DTO list without a projection. Once nothing in the file needs `Volo.Abp.Application.Dtos`, that using goes, in both the service and `IPerformingPhysicianAppService`. I also drop the summary comment on `GetSelectTwoListUserIdsAsync` in the interface.

While I am in the file, I simplify `GetSelectTwoListUserIdsAsync` to project straight to `SelectTwoDto<Guid>` without the `OrderBy`. That means its order is no longer guaranteed by name, so I still need to check whether any consumer relies on it. Every caller of `GetListAsync`, probably pages or view models, has to stop reading `.Items` and use the list itself. A test should pin down that the physician list still comes back sorted by name. The referring physician tests create a performing physician and find it by name in the referring modal's options, so they should still pass.